Four menu entries in the main window's last menu group, and the handlers behind them, carry placeholder names: DosomethingOrderAckItem, DosomethingPOItem, DosomethingPO2Item and DosomethingPO1Item, with handlers DosomethingOrderAck, DosomethingPO, DosomethingPO2 and DosomethingPO1. Nothing in those names says what the entries do: open the purchase order receipt page, forward to the purchase order, open supplier orders, and open the purchase order form. That makes the code, the test comments and any menu-related maintenance hard to follow. The entries and handlers should have descriptive names. Behaviour, menu order and displayed text must not change.

Today the designer code creates four ToolStripMenuItem fields and adds them to menuGroup17 between OperationLogItem and VersionManageItem. Each one's Name matches its field name, and its Text is the same placeholder string. Click is wired to DosomethingOrderAck, DosomethingPO, DosomethingPO2 and DosomethingPO1. The handler file shows what each really does. DosomethingOrderAck opens the order receipt list as a tab in one frmOrderManage mode. DosomethingPO only calls DosomethingPO1. DosomethingPO2 is the supplier order entry, which the tests link to frmOrderSSum. DosomethingPO1 opens the purchase order form, passing a new TOrder through SetInfo.

The problem is only naming. The placeholder names give a reader nothing, and the test comments already have to explain in prose which item maps to which page. I will rename each field after its purpose: PurchaseOrderReceiptItem, PurchaseOrderForwardItem, SupplierOrdersItem and PurchaseOrderItem. The handlers become OpenPurchaseOrderReceipt, ForwardToPurchaseOrder, OpenSupplierOrders and OpenPurchaseOrder, which follows the Open… pattern already used by OpenOperationLog, OpenVersionManage and OpenUserPageManage. DosomethingPO is kept as its own handler, ForwardToPurchaseOrder, instead of wiring PurchaseOrderForwardItem straight to OpenPurchaseOrder. Folding the two together would change how the code is structured, and its doc comment says whatever is wired to it gets the same rights check. A pure rename keeps the risk low.

Several things stay as they are. The Text properties keep their "Dosomething…" strings. OperationLogItem already shows the same pattern with "DosomethingOpLogItem", so these strings are probably keys that something else turns into captions, and changing them could break what the user sees. The position of the four items in menuGroup17's item list stays the same, and so do the bodies of the handlers, apart from the one call inside the forwarding handler.

One edge case needs care. Each item's Name property changes, not just the field. If anything finds menu items by their Name string at runtime, the rename could silently hide or ungate those entries. That could be a rights table, a stored per-user page list (UserPageManage sounds like it might do this), or a lookup through the Controls collection. I still need to search the project and any seed data for the four old names before settling on this. If such a store exists, it either needs a migration or the Name values have to stay the same. The Text strings do not carry this risk, since they are not changing.

All the other places must change together. That means the field declarations, the constructor calls, the items list in menuGroup17, the designer comment banners, the Click wiring, the four handler definitions with the forwarding call inside ForwardToPurchaseOrder, and the doc comment that names DosomethingPO1. The test file's comments that mention DosomethingOrderAckItem and DosomethingPO2Item should point at the new names so the mapping stays true. A project-wide search for "DosomethingPO" and "DosomethingOrderAck" should then find only the Text keys.

For tests, the existing OrderReceiptPageChecksAPurchaseOrderAndMovesItsStatus and SupplierOrderSummaryListsTheOrderLinesOfADepartment tests should pass unchanged, because the pages behave the same. A useful extra check would click each renamed item through its new field and assert that it opens the expected form, frmOrderManage for the receipt entry and frmOrderSSum for supplier orders. It would also confirm that the forward entry and PurchaseOrderItem open the same purchase order tab, and that the menu group still lists the items in the same order.